The field in Nube that holds the reference to the Osito component is named TiempoGlobal. That name suggests a time value rather than the player object, and sibling scripts name the same reference differently again (Velocidad, Cora). The field should get one plain name that says it points to Osito, used the same way everywhere, so the scripts read consistently and are easier to maintain.

Right now Nube looks up the Osito component once in Start with GameObject.Find("Osito") and stores it in a private field called TiempoGlobal. Update then reads TiempoGeneral through that field. The thresholds are checked in ascending order so the last one passed sets Vel. The field holds the whole Osito component, not a time, so the name misleads. Other scripts make the same lookup under names like Velocidad and Cora. I am renaming the field to osito so it names what it holds. I am also making the same rename in MovNubes, GenerarPiso, GeneradorFondo, PRobot, Piso, Obstaculo and Corazon so the naming is uniform.

This is a pure rename. The lookup, the thresholds and the Vel values all stay as they are. The field is private, so no inspector wiring or outside callers depend on its name. Other code should still get a quick search for any leftover references. The check that matters is that the project compiles and Nube's speed still steps up with TiempoGeneral exactly as before.